Several identifiers in the archive viewer are misspelled: the toolbar button for extracting the selected files is called "Thow" instead of "Thaw", the options dialog's temp-folder text box is "Directroy", and a local path variable is "Orignal". The misspellings make the code harder to search and read, and they clash with the correctly spelled neighbours, such as the Thaw menu item. I want these names spelled correctly everywhere they appear. The toolbar button, the temp-folder setting and the extraction behaviour must keep working exactly as they do now.

In the main form, the selected-file extract button is declared, created and configured as frmToolBar_Edit_Select_Thow. Its Name property is set to the string "frmToolBar_Edit_Select_Thow", and its Click event is wired to frmToolBar_Edit_Select_Thow_Click, which only forwards to frmMenu_Edit_Select_Thaw_Click. The same misspelled field also shows up in the Set_Image call that loads "Edit_Select_Thaw.png" and in the toolbar's AddRange list. The image file and the menu handler already use "Thaw", so the button is the odd one out.

Renaming the field and the handler is mechanical, and the compiler will catch any reference I miss. The Name string is the risky part. Other code finds this button by string through m_frmToolStrip.Items["frmToolBar_Edit_Select_Thow"], both where items are disabled and where extraction is enabled from pstProperty.bExtract. If I change the Name but leave those strings alone, the lookup stops finding the item and the Enabled assignment fails at runtime, not at compile time. So every string lookup has to move to "frmToolBar_Edit_Select_Thaw" together with the Name. Renaming only the field and keeping the old Name string would avoid that, but it would leave the misspelling alive in the place people actually search.

I also considered keeping the old handler name so the designer wiring would stay untouched. But the handler is protected, and its only job is to forward to the menu handler. Renaming it together with the += wiring in InitializeComponent keeps the pair consistent. I still need to check whether any subclass or other file references frmToolBar_Edit_Select_Thow_Click. A .resx or other designer resource may also be keyed by the old control name, so that needs a look too.

The options dialog has the same problem with frmUserTempDirectroy. It is referenced in the CheckedChanged handler, which toggles Enabled, in frmSee_Click, which seeds SelectedPath and writes back the chosen path with a trailing backslash, and in the designer code, including its Name string and the Controls.AddRange list. I need to check whether anything looks it up by name or persists settings keyed on it. As far as I can tell it is only used through the field, but that still needs confirming. The trailing-backslash behaviour stays as it is.

The local strOrignalFilePath appears in three places in the list-view code: selected-file extraction, the viewer-open path and the drag preparation. It is purely local, so renaming it cannot change behaviour. The collection it feeds, strOriginalFilePaths, is already spelled correctly, which makes the old local easy to confuse with it. I should also grep the rest of the project for any remaining "Thow", "Directroy" or "Orignal", in both code and strings.

For testing, the main thing to pin down is that m_frmToolStrip.Items["frmToolBar_Edit_Select_Thaw"] returns a non-null item. With an archive loaded, its Enabled state should follow bExtract, and it should be disabled in the reset path. Clicking it should still run the same extraction as the Thaw menu item. In the options dialog, toggling the checkbox should still enable and disable the text box, and browsing should still fill it. A quick search for the misspelled strings returning nothing would guard against a missed lookup.